Every test fixture that needs a fake SharePoint farm builds it the same way. It writes a farm.xml into the configuration folder, wraps its sites in an identical Farm/WebApplication envelope carrying a hard-coded name, URL and path, and then points SHAREPOINT_FARM at that file. This boilerplate is copied across many test classes, so it drifts easily and hides what each test actually describes. Writing a farm should take one call on the test configuration that supplies only the web application id and the site markup.

Today this fixture does several things by hand. It combines configuration.Folder with "farm.xml" and writes a string that opens with a Farm element and a WebApplication element (Id, Name 'SharePoint - 80', Url 'http://localhost', Path set to the configuration folder). Next come the Site/Web/List body and the matching closing tags. Last, it sets the SHAREPOINT_FARM environment variable. The same pattern appears in the Core008 and SharePoint008 fixtures. The only parts that really vary are the web application id and the inner Site markup.

I want a helper on ZenteVexConfiguration, called Farm(webAppId, sitesXml), that owns the envelope, the file location and the environment variable. Each fixture then passes only its id and its Site fragment. I'm keeping the site markup as a raw string and not adding a typed builder, because the fixtures already use attributes like Template, Field, Item values and EventReceiver elements, and a builder would have to model all of them. For this fixture the call is configuration.Farm(WebApp, ...) with the same Site/Web/List content as before. Only the trailing closing tags change, ending now at </Site>.

Other things to change: drop the System.IO using wherever it was only there for Path/File. In FormImportTests, the unreachable SQL connection string can probably become a shared constant as well. Something to check is that the helper still sets Path to the configuration folder and writes the file before SPSite is constructed, since some fixtures open a site right away. The existing tests should keep passing unchanged, which shows the generated farm is equivalent.